The download dialogs never get past waiting for the user's choice: after a result is published, the awaiting code does not resume. The screen stays awake indefinitely and the download result is never handled. Each dialog should continue as soon as the first result arrives.

Both dialog flows await `_resultStream` directly. The comment above the first await assumes this finishes on the first published value. With Rx-style observables, though, awaiting an observable probably resolves only when the sequence completes, yielding its last value. A subject used as a result stream is probably never completed, so the await would hang. Everything after it then never runs: restoring `Screen.sleepTimeout` to `SleepTimeout.SystemSetting` and handling `result`.

I plan to apply `.First()` at both await sites. That yields a sequence that completes after one value, which is what the comment already describes. Completing the shared subject from the publishing side would break any later dialog that awaits it. A test should publish one value without completing the stream, then check that the await resumes with that value and that the sleep timeout is restored.